In HTComUnit, the path-following and chase code uses placeholder local names that say nothing about their role. Loop variables over path nodes are called `aa`, and the first-step tile and its centre are `zz` and `kZZStartTilePos`. This makes the path and chase logic hard to read and review, especially around the mirrored-Y conversion that several routines must agree on. I want these locals renamed to follow the file's naming conventions and describe what they hold. Behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the unit and server code.

Today the code loops over `List<PathFinderNode>` results in several places. One place builds iso coordinates from a path. Another rebuilds `m_kMovePoint` from `pPathList` and mirrors Y with `128 - kIsoCoord.Y`. A third is `IsContainsPoint`, which compares `ConvertPathTileToIsoTile` of each node to a point. All of them name the node `aa`. In the chase branch, `pPathList[1]` is converted to an iso tile named `zz`. Its centre from `GetTileCenterPos` is `kZZStartTilePos`, and that is then differenced against `AABB.V2(m_kStartNetPos)` to get a normalised direction. Nothing is broken. The names just hide intent, and the `ZZStart` label is misleading because index 1 is the first step after the start node, not the start itself.

I am choosing names that match the prefixes the file already uses: `pNode` for the node objects, and `k` for value locals like `kIsoCoord` and `kDiff`. The chase pair becomes `kFirstStepPos` and `kFirstStepCenter`, because that describes what `pPathList[1]` is. I am deliberately not touching the mirror logic or pulling the repeated loops into a helper, even though the duplication invites it. The comment says `ConvertPathTileToIsoTile` and `RegistPathPoint` must agree on the mirror, so restructuring belongs in a separate, reviewable change. Sibling files get the same treatment in this pass. In AComUnit, `kFriend` and `kFriendDists` become `kRandomPos` and `kPathCountList`. In GateServer, the win-rate counters become `totalCount` and `winCount`. In game_sceneMaker, the integer average that was called `fAverageWinRate` is now `iAverageWinRate`.

The only risk is a missed reference or a shadowing clash. Each renamed variable is scoped to its loop or block, and none of the new names should collide with existing locals in those methods, though that still needs a compile check. No test should change. Any existing pathing or chase behaviour tests, or a manual bot-movement check in team-seek mode, should pass identically.